The map tests cover only the basics: loading the map and whether map touch is enabled. The flows players actually use on the map have no coverage. These are the avatar walking to a newly unlocked level after a win, tapping a level to open hero selection, the fight button, and locked levels. Regressions in these flows would go unnoticed. I want tests for four things. The avatar's walk after a win. Hero selection showing the right enemy waves and heroes. Locked heroes and locked levels. The no-lives path that leads to the add-lives screen.

The existing MapTests class runs scenarios inside Host.Run, launches a BootScene, and plays the map scene through MapScene.Play. It then asserts on state like map.IsMapTouchEnabled. There is probably also a helper, OpenMap, which sets up unlocked levels and returns a MapController. A Texture helper probably reads a level button's sprite name. I still need to confirm both helpers exist and what their parameters mean before relying on them. This class is test-only. The new coverage adds scenarios and changes no gameplay code.

The first scenario is the post-win walk. I set currentLevel to 1 with two levels unlocked but only one unlocked before the fight. The avatar should start on LevelObject1Page1 and map touch should be disabled while it moves. Once the user model reports two levels unlocked before the fight, the avatar should sit on LevelObject2Page1 and touch should be enabled again. I use EngineHost.RunUntil with frame limits rather than fixed frame counts. Walk duration depends on the path, and a bounded wait keeps the test from hanging while tolerating timing changes. Positions are compared with a small precision, not exact equality, because the avatar is moved by interpolation.

The second scenario taps level 3 on page 2 via FingerGestures.SimulateTap at the object's screen point. Hero selection should open with two EnemyCell waves. The first shows Orc and Shaman. The second shows Goblin, Orc and Shaman. Swiping right on the warrior collider switches to Lina, and three Hero entries should exist. Lina is locked in this setup, so pressing FightButton must show a "HERO LOCKED" popup, which the OK button dismisses. Swiping back to Knight and fighting should load IntermediateScene and then Game, in that order. I capture the order by wrapping EngineHost.SceneBuilder so the intermediate step is verified and not just the final scene. I also check that GameDirector records level 3, hero 1 and single-player mode, because that state is what the game scene consumes.

The third scenario covers refusals. Tapping a locked level must open nothing, and its button must stay "LevelButtonGrey". After draining lives with UpdateLivesRemaining, the playable level still opens and shows the pressed texture. Fighting then produces "NOT ENOUGH LIVES". Confirming the popup should open AddLivesScreen at panel depth 4 so it layers correctly, and it must stay on the Map scene. Closing it must tear down hero selection and restore the normal "LevelButton" texture. That last check pins down an easy-to-miss edge case: the pressed state leaking after the screen closes.

The expected enemy names, the damage value "14", and the depth 4 come from the level data and prefabs. I need to confirm them against those assets rather than guess. If the data changes, these tests are meant to fail loudly.

Each test controls its setup through the director and user model, so tests don't depend on each other's persisted progress. Whether Host.Run resets that state between tests still needs a look.